The hints popup's drawing code keeps its header measurement, and later the running vertical offset for the hint rows, in a local named as though it were a width. It is actually the header's height, taken from the popup's original height, and is then reused as a y origin and as the close button's square size. Anyone adjusting the layout is misled into treating it as horizontal spacing. Rename it so the name says what it holds, with no change at all to how the popup looks or behaves.

The popup routine draws a background box, then a header bar whose height is convScale(50.0f, o_hth). That value is scaled against o_hth, the original height, and it sets the height of the header box. Yet the local that holds it is called etWth, which reads like a width. It does more than size the header. It also sizes the square close button, which is placed at pp_wth + st_ps - etWth. After that it has st_ps added to it, and from then on every hint row measures its y from it: the separator line at line_yps, the icon labels, the text labels, the four hint buttons and the final coins button.

The name is the whole problem. When I or anyone else come back to tune spacing, "Wth" points toward horizontal geometry. That invites mistakes such as scaling it with o_wth or mixing it with butWdh-style values. Nearby locals such as gapNow, gapCl, havw and butWdh already mix width and height scaling freely, so a misleading name on the one value that anchors the vertical layout makes things worse.

I'll rename it to hdrHgt and keep every expression exactly as it is. That means keeping the reassignment hdrHgt = hdrHgt + st_ps, which turns the value from "header height" into "y just below the header". I considered splitting it into two variables, one for the header height and one for the content start offset. That would be more precise, but it moves beyond a pure rename and touches more lines. The task is only to stop the name from misleading, so one consistent name is enough. The reassignment sits right under the "Various Hints" comment, which makes the shift in meaning visible. I'm also not touching the other oddly named locals; that is separate cleanup.

The thing to be careful about is completeness. Every use has to switch over, including the last coins button that uses st_ps + gapNow, hdrHgt + gapCl and is formatted differently from the rest. A missed occurrence would not compile, because etWth would no longer be declared. So the compiler will catch any leftover inside this method. I should still check whether the method has any other use of the name further down, for example in the dialog branch reached through dlIndx, and rename those as well. Because it is a local, nothing outside this method can refer to it.

Nothing else needs to change. The skin style indices, the font sizes written into customStyles[3] and customStyles[6], and the ShowHnts and ChsHints calls all stay exactly as they are. The header box, close button and hint row positions get the same arithmetic they had before, so the rendered rectangles are the same.

For verification, since this is immediate-mode GUI, the meaningful check is that the computed Rects don't change. If the layout can be run at a fixed screen size, I can capture the header box, close button and each hint row's button Rect before and after the rename and compare them. Clicking each hint button should still set ShowHnts to 0 and call ChsHints with 2, 1 and 3. Ask Friends should still set dlIndx, and the coins button should still open the coins popup. Beyond that, a clean compile is the real proof that the rename is complete.